The role-patch request body still derives from the old client-to-server packet base class and pulls in encryption and key namespaces it no longer needs. The other HTTP request bodies share one common request base. Role patching should follow the same request model so all client requests are handled the same way.

RolePatchCTS currently inherits from ClientToServerPacket. It also imports JacobTechEncryption.CSP.Custom, JacobTechEncryption.Keys and Lorvazo.Shared.Keys, and nothing in the class body seems to use them. Other request bodies in the HTTP namespace, such as CategoryPostCTS, RolePostCTS and UserOverrideCTS, derive from CTS. On the server-to-client side, STC now carries shared reply data. So RolePatchCTS should move to CTS too. Keeping the old packet base would leave role patching as the only request on a separate hierarchy.

The change is small: swap the base class and remove the unused usings, keeping System.Text.Json.Serialization and the Enums namespace. I still need to check whether ClientToServerPacket declared any serialized members that CTS lacks, because that would change the JSON body. I also need to find any callers that depend on ClientToServerPacket. A test should round-trip RolePatchCTS through RolePatchCTSContext. It should confirm that "id" and the nullable members keep their wire names, and that nulls serialize as JSON null.